When a throw is set up with a minimum y direction of roughly zero, the thrower should keep its current vertical direction. Today that fallback fires based on the maximum throw strength, so zero-y calls still overwrite the direction. The result is wrong dice throws.

Right now the method scales `_thrower.throwStrength` and `directionX` by `power`. It then checks `Mathf.Approximately(MaxThrowStrength, 0f)` to decide whether to replace `newMinDirectionY` with `_thrower.direction.y`. The comment above it says the same thing. That condition looks at the wrong value. `MaxThrowStrength` has nothing to do with the y argument, so a caller passing a near-zero `newMinDirectionY` still gets y set to that near-zero value. The fallback would only fire in the unrelated case where the maximum strength is zero, and then it would throw away a y the caller really wanted.

The fix is to test `newMinDirectionY` itself with `Mathf.Approximately` and update the comment to match. I am keeping the approximate comparison rather than an exact `== 0f`, because that matches the intent of "about 0". One edge case remains: a caller can no longer deliberately set y to exactly zero, because that value is now the sentinel. Callers that pass zero probably rely on this behaviour, but I still need to check them. A test should pin down that a zero y keeps the prior `direction.y` and a non-zero y is applied, whatever `MaxThrowStrength` is.